When I pick an earlier search from the Find box's drop-down list and then press Find Next (Ctrl+N), the editor searches for the last text I typed, not the one I picked. Find Next should always repeat whatever text the most recent search actually used.

Find_Next in the editor control decides everything from strNewFind: if it is empty it opens the Find dialog, otherwise it searches onward from the selection and offers to wrap to the start. But strNewFind probably only follows typed text, as the history logic in frmFind updates only for typed entries. So choosing "E" from the list after typing "H" makes the dialog find "E", while Ctrl+N goes on looking for "H". Making the history code treat list picks as typed would change the history rules, which I want to leave alone.

So frmFind keeps a shared strLastFind, next to the shared Pattern it already keeps for Find Next. It is set from cboFind.Text at the start of each search, before any history handling. Find_Next reads it in all three places, including the empty check and the wrap-around search. The test setup has to reset it too. The test types "E" and "H", reopens the dialog, picks "E" from the list, and expects the match at 4. Ctrl+N should then find no later "E", ask once about wrapping, and land back on 4.